Under Mono, switching the toolbox to a category list that was hidden when the toolbar was first laid out shows that list at its designer size instead of filling the space. Every category list should occupy exactly the area of the list it replaces, so the toolbox looks consistent.

The method that switches categories sets m_changingLists, then shows the list for the clicked button (elementsListView, nodesListView, effectsListView or miscListView) and, presumably, hides the others. Under Mono, anchoring resizes only the visible list. A list that was hidden during the toolbar's first layout therefore keeps its designer bounds, and when it is shown it comes up at the wrong size.

Rather than depend on anchoring or re-run layout, I take the Bounds of whichever list is visible right now and give those bounds to all four lists before the visibility changes. The visible one is checked in order: elements, nodes, effects. If none of those is visible I fall back to miscListView. Since this happens before any toggling, the outgoing list's real size is the one passed on. On Windows the sizes already match, so the assignment costs nothing there. A test should switch to each category and assert that its Bounds equal those of the list it replaced.